The viewer tests repeat the same steps each time: open a document in the viewer, read the text it shows, and close the viewer again. In the emergency PDF test, the temporary PDF file is only cleaned up if storing the document and opening the viewer both succeed. If either of those steps fails, the file stays in the temp folder and can affect later runs. I want the temp file removed however the test ends. I also want showing a document and reading its text written once and shared, so every test closes the viewer reliably.

Today both viewer tests call `Globals.DivFnkt.ShowDoc`, pump the UI and take the single open `frmWordViewer` from `Application.OpenForms`. They then run their assertions inside a Try that closes the viewer in the Finally. In the PDF test, the temporary `notfall.pdf` is written first. The `Save_To_DB` assertion, the `ShowDoc` call and the `.Single` lookup all run before the Try. If `Save_To_DB` returns false, `ShowDoc` throws, or there is not exactly one viewer, control never reaches the Finally and `IO.File.Delete(pdf)` is skipped.

I'll pull the show–pump–find–read–close sequence into one private helper that takes a document id. It returns `v.webOCWrapper.Controls(0).Text` and closes the viewer in its own Finally. Each test then asserts on the returned string, not on the live form. In the PDF test, the save and the helper call move inside the Try whose Finally deletes the file, so every failure path cleans up. I could have just moved the existing lines into the Try and kept the viewer close there. But each test would still repeat the lookup and cleanup, and the next test added would likely copy the same fragile ordering. With the helper, the viewer lifetime lives in one place.

One consequence is that `Assert.Empty(Ui.Boxes)` and the journal check now run after the viewer is closed. The journal entry is probably written when the document is shown, so the order shouldn't matter. I still need to confirm that closing the viewer doesn't itself raise a message box that would break the `Ui.Boxes` check. The test between these two may follow the same pattern and should be reviewed for the helper too. The assertions stay the same: the partner letter text and the "Office-Anzeige" journal entry for the Office document, and the "dieses Format kann hier nicht angezeigt werden." suffix for the PDF. The tests should keep verifying those, and verify that no boxes appear.